Across the game's scripts, Unity object existence checks are written with explicit (bool) casts wrapped in extra parentheses, for example `if (((bool) SoundClass.INSTANCE))` or `if (!((bool) activePlayer))`. The code works, but it is noisy, inconsistent with ordinary Unity C# style, and harder to read and review. Maintainers want these checks cleaned up to the idiomatic form, in LevelCore and in the HUD and sound scripts, so that null or destroyed-object guards read naturally. Runtime behaviour must stay exactly the same: every guard must still skip destroyed or missing objects as it does today.

Right now LevelCore guards nearly every optional reference with an explicit (bool) cast, usually with doubled parentheses. Examples are SoundClass.INSTANCE before SetActiveObject, the result of GameObject.Find("Conveyor/ConveyorCamera"), the Car script returned by GetComponentInChildren, metaObject, fireHUD in the three or four HUD-hiding and resuming paths, the activePlayer child found by getChildGameObject in ChangeCameraTarget and ChangeMetaCar, meta, and ghostObject. Each cast calls UnityEngine.Object's implicit bool conversion, which is false both for a real null and for an object that has been destroyed on the native side.

Nothing is broken. The issue is readability. Because UnityEngine.Object already defines an implicit conversion to bool, writing `if (x)` calls the same operator as `if ((bool) x)`. So the cast and the extra parentheses add noise and no meaning. The style is also inconsistent with how Unity code is normally written. Compound conditions such as `CHECKPOINT_POSITION == Vector3.zero && ((bool) carScript)` are harder to scan than they need to be.

I am keeping the implicit conversion and not switching to `!= null` or the `?.` operator. The code itself could lead someone toward those, since the checks look like plain null checks. That would be a behaviour change, though. The `?.` operator skips Unity's overloaded equality and would treat destroyed objects as alive. `!= null` does go through the overloaded operator, so it would behave the same, but it is more verbose and mixes styles. Relying on the bool operator keeps destroyed-object semantics identical and reads most cleanly. Negations become `!activePlayer`, which is also the same operator.

For edge cases I need to confirm that every operand really derives from UnityEngine.Object; otherwise `if (x)` will not compile. SoundClass, Car, MetaPoint, GameObject, and probably the type of fireHUD all look like MonoBehaviours or GameObjects, but I should check what fireHUD is declared as. The compiler will flag any that are not. Inside `&&` the implicit conversion still works, because C# applies it to each operand. Operator precedence is unaffected in cases like HUD_Brake's `INSTANCE && IsTouched(...) ? 1f : 0f`, since the cast removed there bound only to INSTANCE.

The same cleanup belongs in the companion scripts so the codebase stays consistent. That means SoundClass's LateUpdate and its static play and stop helpers, HUD_SteerWheel.GetAngle, HUD_HealthBar.Show, HUD_EndLevel.SHOW_FALSE, HUD_Brake.GetPower and HUD_Accelerate.GetPower. I also need to search the rest of the project for the remaining `(bool)` casts on Unity objects and treat them the same way. Casts on non-Unity types must be left alone.

Since this is meant to change no behaviour, a test should pin that down. With a destroyed or missing SoundClass.INSTANCE, the level start must not call SetActiveObject, and StartEngine must do nothing. With fireHUD unset, the pause and end-of-level paths must not call HideControllers. ChangeMetaCar must fall back to the passed gameObject when no "PlayerCar" child exists. HUD_Brake.GetPower and HUD_Accelerate.GetPower must return 0 when their INSTANCE is absent or destroyed. A clean compile across the project is the first check.